The scene setup still treats Bootstrap and the trade-window HUD piece as optional. Program calls into Scene through a hook that does nothing when Scene is missing, and the MenuButtons widget is looked up by name at runtime, so it is quietly skipped if it is absent. Both are now always part of the build, and the wiring should be plain, direct and checked by the compiler.

Program is a partial class with a partial BuildScene hook. Its comment says the hook does nothing while Bootstrap is not in the build, and Scene.cs fills it in to call Scene.Build. Inside Build, MenuButtons is found through typeof(Bootstrap).Assembly.GetType("MenuButtons"). When that returns a type, it is added through an extra optional System.Type parameter on Hud<T>, with T set to Component and the result cast. That indirection was only there because those pieces might not exist. Today, a rename or a missing MenuButtons class makes the HUD drop the menu without any error, and a missing Scene means Main builds nothing at all.

I'll make Program a normal static class whose Main calls Scene.Build directly, and drop the partial stub from this file. MenuButtons is added with Hud<MenuButtons>, so the System.Type parameter and the cast are no longer needed. I still have to check that no other caller passes a type to Hud. Keeping the reflection path as a fallback would only hide breakage, so I'm removing it. The other HUD entries and their order stay as they are. A test should build the scene and assert that a MenuButtons child exists under the HUD with a MenuButtons component attached, and that Main builds the scene before Player.Run.